A level scene started on its own always plays its default level the ordinary way, with no autoplay. The autoplay checkbox, which places every hint and plays the level, cannot be turned on from the example's command line (a `--autoplay` option) or from tests. That leaves autoplay untested. Popups also need their Show and Hide clips to report when they start and finish.

Today BuildCampaignLevelScene takes no arguments. GameStart registers it directly, so the built scene never has its autoplay field set. A test or a command-line run has no way to get the "default level with every hint placed" behaviour. The flag has to reach the builder at registration time. So GameStart.Register gets an optional autoPlay that defaults to false, and the two level-scene registrations become lambdas that pass it on. The community solve builder takes the same flag; there it sets DEBUGautoPlay, and why that name differs from autoPlay is unclear.

Popups are animated through an Animator. They probably wait for PopupAnimationDidStart and PopupAnimationDidFinsh. So PopupObject should attach those clip events for Show and Hide, using a shared SceneKit helper. The reward, inbox, community panel and prefab popups need the same treatment. A test should start the game with autoplay on and load CampaignLevelScene. It should check that the state is Play and that every solution element has been placed. Then it should reach the altar and confirm the level is recorded as finished.